On the quick-loot material bar, the landing positions for collected titanite, dragon scale, black iron and hard currency are wrong. Anything aimed at them lands off the icons whenever the bar module's transform is not identical to its parent's, for example when it is offset or scaled. Each landing point should be the world-space centre of its own icon, however the bar is placed in the hierarchy.

Each landing-position getter on QuickLootMaterialBarModule calls CalculateBounds(transform) on its icon, so the bounds centre is expressed in this module's local space. The getter then converts that point to world space with transform.parent.TransformPoint. That treats a local point of this transform as if it were local to the parent, so the result is off by this transform's own local position, rotation and scale. It only comes out right when the module sits at identity under its parent, which is probably why the bug went unnoticed. The doc comment describes the same wrong conversion, so it needs updating too.

The fix is to convert with the same transform the bounds were measured in, so all four getters use transform.TransformPoint. The other option would be to measure the bounds against the parent and keep the parent conversion. That works as well, but it adds a dependency on a parent existing for no benefit, and transform.parent is null for a root object. A test should put the module at a non-identity local offset and scale under a parent and check that each landing position matches its icon's world-space centre.